The test assertions build their SQL by pasting values straight into the query text, for example the org ID and the host country and city names. A city or country name with an apostrophe breaks the query, and the string building is brittle and hard to read. The tests should pass values to the query separately from the SQL text.

The shared test helper Scalar takes only a SQL string. So TournamentJobs builds the text by concatenation: it appends org.Name to an OrgID filter, and it wraps BidWinCountry and BidWinCity in hand-written single quotes. EntryJobs does the same with mdid. Any quote inside those values corrupts the statement. I want Scalar to accept values after the SQL and bind them as parameters named @p0, @p1 and so on, in order. Positional names keep call sites short. Making the new argument a ParamArray means existing calls with no values still compile unchanged.

In TournamentJobs I pass CInt(org.Name) rather than the raw string. OrgID is probably an integer column, and binding a string could change how SQLite compares it, so converting keeps the comparison numeric as before. Country and city are bound as plain strings. The existing expected strings, "Autumn 0" and "20090810 Schedule -1", should still match. Other tests that call Scalar with concatenated values probably need the same treatment, and I still need to look for them.